Several coroutine names in the scene-loading code are misspelled ("Asunc…", "Coroitine", "Coroitune"). They are awkward to read and search for. Because some are started by string name, a later correction to only the method or only the string would silently stop the coroutine from running. The names should be spelled correctly everywhere, with loading behaviour unchanged.

In PhotonLoader, the load entry point starts the coroutine with StartCoroutine("AsuncLoadPhoton"). After loading, SyncCoroitine starts another with StartCoroutine("OffWindowCoroitune"). These string-based starts only work while each string matches its method name exactly, and Unity gives no compile-time check. So each method rename has to land together with its string. The same pattern, with AsuncLoad, shows up in the Loader class. SyncCoroitine is public static and is called directly from GameController.WaitPlayers. Renaming it to SyncCoroutine therefore means updating that caller, which the compiler will catch.

I considered moving to StartCoroutine(AsyncLoadPhoton()) so the compiler tracks the names. But StopAllCoroutines is already used before starting, and I want a pure rename with no change in behaviour, so I'm keeping the string form. I still need to search the whole project for any other string references or external callers of the old names, such as SendMessage or other scripts. A quick check should confirm that starting a Photon load still shows the window and runs the load coroutine. It should also confirm that OffWindowCoroutine still runs after OnLoaded fires.